Three problems in the blood test controller need fixing.

First, batch entry of test results goes wrong when the selected samples come from different donors. Values from one sample, such as blood type, seem to carry over to the next. A donor with no known blood type should get Unknown, not the previous donor's type.

Second, the success message always quotes the full number of selected samples, and the success flag only reflects the last sample. The response should report how many were actually saved and how many failed.

Third, validating a test and deleting a test both change data, but a plain GET request triggers them. Both should only happen through a posted form that carries the anti-forgery token.

In `SaveBatchInputTest`, the model is prepared once: result Qualified, branch code, collection date and so on. Then `ModelTransfer.BloodTestResultTransfer(model)` is called once, before the loop over `model.BloodSamples`. Inside the loop, that single `bloodTestResultDto` is mutated for each sample: `SampleId` and whatever is taken from `TransferBloodSample(item.Id)` are set on it, and then `CreateTestResult` is called. Because the object is shared, anything the loop sets only conditionally stays behind for the next sample. Blood type is probably the clearest case: after a donor of type B, a donor whose archive has no type would inherit B. The fix is to build a fresh DTO from the model on each pass. That is cheap, and it means every sample starts from the same clean base. Resetting individual fields on the shared object would be fragile, because each future field would need the same care.

The result reporting is also wrong. `falg` is overwritten on every iteration, so it only reflects the last call. The duplicate-exception branches never touch it, and the messages use `model.BloodSamples.Count()` whatever happened. I'll keep a count of successful creations and derive success afterwards: the count must be above zero and equal to the number of samples. The TempData message and the JSON message will use the real count. On failure, the message will state both the saved and the failed counts. An empty sample list therefore reports failure with zero saved, which seems right, since nothing was entered. Exceptions caught in the loop still only set `ViewBag.ErrorMsg`, and they now simply don't add to the count.

`ValidateBloodTest` is currently marked `HttpGet`, and `Delete` has no verb attribute at all. Both change stored data, so I'll mark them `HttpPost` and add `ValidateAntiForgeryToken`. I'll keep the attributes in the same long-form style the file already uses.

This breaks every caller that reaches these actions by a link. The index list page needs its validate link turned into a small form, with the anti-forgery token, whose `action` points at `BloodTest/Test/ValidateBloodTest/...`. Any delete link or script that calls `Delete` needs the same treatment or an AJAX post with the token. I still need to search the views and scripts for these URLs.

The tests should pin all of this down. The validate test should pull the form action from the list page and post it, with the token and a referrer, expecting "审核成功". The delete test should post and expect "删除成功". For the batch test, I'll set up two sampled donors, one with blood type B and one with a null type, run the batch save, and assert three things: success is true, both tests carry the batch doctor, and the stored blood types come out as B and Unknown in order.